This controller, like its sibling controllers, needs to import the BIWeb7.Architecture.Web namespace. Once that import is in place, the plain `File` calls used for reading datasource .ini files, uploaded Excel files and the per-company config files no longer point clearly at the file-system API, and the project may stop compiling. The file should import that namespace and still build. Every existing file check and read must keep behaving exactly as it does now: datasource lookup, the dashboard-specific .ini, the upload check, and the MariaDB config reads.

Today this controller uses the bare name `File` in several places to reach the file system. `File.Exists` guards the datasource .ini lookup under the `datasources` folder of the module, and the dashboard-prefixed .ini built from `dashboardCurrentId` and `nome`. It also guards the uploaded file under `upload/<login>/<svid>` and the `sjson` datasource in the `spath` branch. `File.ReadAllLines` loads the per-user and per-company `config_*.ini` files in the MariaDB branch. All of these rely on `using System.IO` being the only thing in scope that supplies a `File`.

I now need to bring `BIWeb7.Architecture.Web` into scope here, and the same import goes into at least one sibling file. The catch is that the short name `File` then probably resolves to more than one candidate. Most likely that namespace declares something named `File`, so the compiler either reports an ambiguity or binds to the wrong symbol. The sibling controllers have the same `File.Exists` and `File.Move` calls around the `CoresMyBIPadrao` palette file and uploaded files, and they get the same treatment. So this is a project-wide naming clash, not something specific to this file.

I could add a using alias for `File`, or leave the new import out and fully qualify whatever I need from that namespace. An alias would hide the problem in each file's header, and it would have to be repeated in every affected controller. It would also make readers wonder which `File` they are looking at. Skipping the import just moves the noise onto the new code, which is the part that will grow. The smallest clear fix is to write `System.IO.File` at each call site. That says exactly what is meant and leaves every other identifier alone. `StreamReader` and `Encoding` are not involved in the clash, so they stay as they are.

The edits must not change behavior. Each `System.IO.File.Exists` stays in the same boolean position as before. Where a `dentro_da_pasta` check exists, it still comes after it, joined by `&&` in the positive checks and combined with `||` and `!` in the negated ones. The short-circuit order is therefore unchanged. When the uploaded file or the `sjson` datasource is missing, the code still sets `dt = null` and jumps to `fim`. In the MariaDB branch, the per-user config is still read only if it exists, and the per-company config is still read unconditionally. That means a missing company config still throws, as it does today, and I am deliberately not touching that here. The `path.Replace` calls and the `grava_log` call also stay as they are.

Beyond this file, I need to update every other bare `File.` use in the files that gain the import, such as the palette and upload code in the sibling controller. Files whose `File` use is unaffected can stay as they are. I should also search the rest of the project for any further bare `File.` calls in files that will import the namespace. Any call I miss there would break the build, or worse, bind to the wrong member.

A test mainly needs to confirm that the project compiles with the import present. It should also pin down that the lookups behave as before. An existing datasource .ini inside the allowed folder should still be read. A missing one, or one outside the folder, should still leave `dt` null. An uploaded Excel file that is absent should still short-circuit the same way.